The WCF service implementation for workers (trabajadores) and companies calls large, catch‑all application services through private fields. Worker lookups, company‑level payment data and agreement (convenio) queries are all mixed together behind those dependencies. That makes it hard to see what the service layer really needs, and hard to replace or mock any one area.

I want the implementation to depend on small, focused service contracts: one for worker and ficha operations, one for company‑level data, and one for agreements. The WCF operations must behave exactly as they do today. The file should also drop imports it no longer uses.

Today the worker‑facing operations call the lowercase fields `trabajadorService` and `empresaService`. Examples are `ObtenerFichasTrabajador`, `ObtenerCategoriaFichaPeriodo`, `ObtenerJornadaFichaPeriodo`, the social‑security value listings and the mass‑variation queries. The sibling part of the implementation does the same with `convenioService`. Company calls such as `ObtenerDatosCCCPago` and `ObtenerGeneracionPago` go through the same broad `empresaService` that also serves unrelated company concerns. The file also imports CMS, repository, internationalization, remesas and base/maestros DTO namespaces that none of these methods appear to use.

The core of the work is to point every call at narrower contracts: `TrabajadorService` for ficha and worker queries, and `EmpresaLaboralService` for CCC payment data and payment generation. `ConvenioService` covers agreements in the other part of the class. The worker contract lists the methods these operations use, plus others such as `ObtenerTrabajador` and `ObtenerFichasEmpresa`. The company contract holds `GetAllEmpresaLaboral`, `ObtenerEmpresaLaboralPorId`, `ObtenerCuentasCotizacion`, `ObtenerDatosCCCPago` and `ObtenerGeneracionPago`. I expose these as properties, not injected fields, because the class is split across files and already references the dependency infrastructure. Resolving through a property keeps every part consistent. I still need to confirm where those properties are declared and how they resolve.

I could keep the old fields and only retype them. But the interfaces are meant to describe boundaries, and renaming the accessors makes every call site visibly move to the new contract. A forgotten call would then fail to compile instead of silently reaching the old broad service. A third contract, for incidencias and ITs, is split out at the same time. These methods don't use it, but the surrounding operations probably will.

The one behavioural change lives in `ObtenerFichasVariacionMasiva`. The new worker contract has `ObtenerFichasTrabajadorVariacionMasiva` return `IList<Ficha>` rather than a list of ids. The filter's `IdFichasTrabajadores` still wants ids, so I project with `.Select(f => f.Id).ToList()`. `Select` keeps the order the service returns, so downstream ordering in `ObtenerPlantillaVariacionMasiva` sees the same sequence as before. If the service could ever return null, the projection would throw where the old code passed null through. I need to check the implementation, which probably returns an empty list. The generation fallback stays as written: a positive `generacion` wins, otherwise the value from `ObtenerGeneracionPago` is used.

Elsewhere, the concrete service classes must implement these interfaces. The container registrations must map them, and the other partial files must switch from `convenioService` and `empresaService` to the new accessors. I also need to check that removing the `Ralrolio.Core` and remesas usings breaks no hidden reference, such as an extension method. The new `Dto.Empresas.Convenios` import is harmless even though `ObtenerFichasTrabajador` still fully qualifies `ConvenioDto`.

Tests should use mocked contracts. `ObtenerFichasVariacionMasiva` should pass the ids of the returned fichas, in order, into the filter, and should return the `FichaTrabajadorId` values from the plantilla. When `generacion` is zero, both mass‑variation methods should use the value from `ObtenerGeneracionPago`. `ObtenerDatosCCCPago` should still map a non‑null result and handle a null one as before. A few ficha lookups, such as `ObtenerCategoriaFichaPeriodo` and `ObtenerJornadaFichaPeriodo`, are worth a test to show they delegate to the worker contract with the same arguments.